The wyvern's spawn-area marker on the minimap should reliably show up when the wyvern appears and go away when it is disposed. Today that update does not seem to take effect reliably. The entity code should also stop depending on the old client screens namespace.

When the wyvern is set up, it takes the centre of BossSpawner.WyvernSpawnArea as a Vector2i. It calls MainInstance.World.UpdatePoint with MiniMapPointType and that point. Dispose does the same after base.Dispose(). Both calls use only the two-argument form. That form probably takes the default handling for minimap points, which is likely why the boss marker does not refresh as expected. I plan to pass true as a third argument in both places. Init and Dispose should stay symmetric, so the marker is handled the same way on appear and disappear. I will not add special handling inside the entity.

UpdatePoint has to accept that extra boolean. I still need to check its declaration and the other callers, so that the default keeps other point types as they are. I will drop the using for WELDAZO.Terraria.ClientOld.Screens and add an Enums alias for Terraria.Enums. A test should check that the marker is present after spawn and cleared after Dispose.